The transition reset code works out its own letterbox margins for a slide. The viewer already has that calculation, and it defines the rectangle Uncover starts from. If the two copies drift apart, layers reset by transitions land in a different place from the viewer's layers. Both should lay out from one definition.

ResetLayer sets opacity to the value given and clears mask and Z order. It then builds a margin itself: it fits the slide group's SlideSize into MainWindow.Viewer.ClientRectangle with DrawingHelper.ScaleRectToFitContainer, and uses the fitted rect's Left and Top as margins on both sides. It falls back to a zero Thickness when Slide or its SlideGroup is null. The viewer has a private GetSlideMargin with the same purpose and the same null guard. Its comment already calls it the rectangle Uncover starts from. So I am keeping two copies of one layout rule, and a change to the viewer's letterboxing would quietly go out of sync with transitions.

I'd rather reuse the viewer's method than copy the logic anywhere else, so I'll widen GetSlideMargin to internal and have ResetLayer assign its result directly. The Uncover remark in ResetLayer's summary moves out, since that fact belongs to the viewer method. I still need to check that GetSlideMargin's null branch returns a zero Thickness, as the old code did. I also need to check that the Viewer reference in ResetLayer reaches the same instance MainWindow.Viewer did, since GetSlideMargin is an instance method. A test should assert that ResetLayer's margin equals GetSlideMargin for slides with several aspect ratios, and is zero for a null slide or group.